The player controller is cluttered with conversions that appear to do nothing. State IDs from the state machine are cast to int before being cast to the PlayerStates enum, and ability levels from the XP save system are run through Convert.ToInt32. This noise makes it unclear what types are actually involved and invites copy-paste into new code. We want these spots tidied so the conversions read plainly, with the reported player state and the loaded ability levels staying exactly as they are today.

Right now the controller reads the current state in two places, the per-frame update that sets playerState for debugging and the getter that returns the current PlayerStates. Both cast _playerStateMachine.CurrentState.StateID to int and then to GameConsts.Enums.PlayerStates. The ability-loading method picks player1 or player2 from the GameManager and wraps each GetAbilityLevel call, for Health, Attack and Special, in Convert.ToInt32 before storing it in _healthAbilityLvl, _attackAbilityLvl and _specialAbilityLvl. The intermediate int cast is probably a no-op if StateID is already an int, and the Convert call is probably redundant if GetAbilityLevel already returns an int.

The simplest fix is to cast StateID straight to the enum and assign the GetAbilityLevel result directly. I'd rather do that than add a helper to convert state IDs, since the direct cast is already clear. Before I do it I need to confirm both types. If StateID were a long or some other type, dropping the int step could change the result. If GetAbilityLevel returned a float or a string, Convert.ToInt32 would be doing real rounding or parsing, and removing it would change values or fail to compile. The compiler will catch a mismatch, but not a change in meaning.

The same double cast on the state ID appears in CameraManager, so I'll tidy that too. Small local-variable cleanups in the health percentage and the combat tester fit the same pass. A test should check that the state getter still matches each registered state ID, and that the loaded ability levels equal the saved values for both players.